The monitor-rule editing mode for "create a new rule from this path" goes by different names in the two monitor wizards. One calls it CreateNewRule. The other calls it MonitorRuleExistsAsDefault, which reads as if an existing rule were involved, the opposite of what it means. Its sibling mode is AddPathToExistingRule, and neither name mirrors that. Anyone following the page flow, the rule-name uniqueness check or the save step has to work out that these are the same choice. I want one clear name for this mode, used the same way in both wizards, with no change in behaviour.

In this wizard, rule_Mode picks the monitor-rule path. When it is CreateNewRule, SelectedRule returns null. Navigating forward from the path page jumps to tabPage9_CreateMonitorRule, and navigating back from that page returns to tabPage7_MonitorPath. Leaving the page forward is refused with MonitorRuleNameAlreadyExists if FileAudit.DoesMonitorRuleExists finds the typed name. The page title is set to CreateNewMonitorRule. At finish, SetMonitorRule(SelectedRule) runs alongside AddPathToExistingRule and EditExistingRule. The other wizard runs the same branches, but on MonitorRuleExistsAsDefault. So one choice carries two unrelated names, and the second is actively misleading.

The underlying need is naming. The radio group stores the mode as an int, and the comment above the property says the enum values must match the order of its items. The behaviour is therefore driven by position, and the identifiers only serve readers. I want a single member, AddPathToNewRule, that reads as the counterpart of AddPathToExistingRule. Every comparison in both wizards should use it.

I could keep one of the existing names and point the other wizard at it. But CreateNewRule hides the fact that this flow starts from a monitored path, and MonitorRuleExistsAsDefault states the opposite of what happens. Adding an alias member with the same value would keep two spellings alive, which is exactly the confusion I am removing. A plain rename of the enum member is therefore the cleanest option, with every use site updated. The enum declaration itself still needs a look. I will probably rename the member in place so its position, and so its int value, stays fixed, because moving it would silently remap a radio button to a different mode.

The edge cases sit in the compound conditions. The forward and backward jumps to the rule page combine the new-rule mode with EditExistingRule && SelectedRules.Length == 1. That grouping has to survive untouched; I am only swapping one operand. The SelectedRule ternary must still return null first for the new-rule mode before it reaches the edit, remove and delete branches. Those branches fall back to the single rule or to listBoxControlMonitorRules.SelectedItem. The name-collision check must still apply only to the new-rule mode, so editing an existing rule under its own name is not rejected. In the other wizard, the SelectedRule counterpart also returns null for the mode, and the duplicate-name check cancels the page change with e.Cancel. Both behaviours stay as they are.

Besides this file, the enum declaration and the other wizard's page-changing handler, page-changed handler, finish logic and rule property need the new name. Any other reference to CreateNewRule or MonitorRuleExistsAsDefault elsewhere in the project probably has to change too, and the compiler will flag those once the old member is gone. Designer strings for the radio group items may also want a look for wording, but their order must not move.

A test should confirm that choosing the new-rule radio item in each wizard still yields the new-rule mode. From the path page, the wizard should advance to the rule page and come back to the path page on Backward. Entering an existing rule name should be blocked. The page title should read CreateNewMonitorRule, and finishing should save the rule with a null starting rule. Edit mode with exactly one selected rule should also still reach the rule page.